The after-combat test suite covers rewards, the garage, and save and continue. It has no coverage of two paths that every player meets. The first is a pilot levelling up after a victory, including gaining more than one level at once and picking a perk for each. The second is losing a run: the first-death dialog over the lose screen, the run save being cleared, the stats being written, and the way back to a new hangar. I want seeded, end-to-end tests of both journeys, so that regressions in level-up perks and run end show up early.

Today AfterCombatTests checks what happens after a won fight for rewards and the garage, and it checks saving and continuing. Its summary lists only J19, J20 and J25. Nothing exercises the perk choice (J17), the end of a lost run (J24) or the dialog that plays there (J3). I want one test per journey, and I want both to run on seed 1's first planet. CombatTests already knows that planet well: LevelDeAll_Sm01 with two scorpions. CombatTests is being changed so that LandOnFirstPlanet, PlaceMechsAndEndTheFirstTurn, KillTheFirstScorpion and KillTheSecondScorpion are internal sequences. That lets me compose them here instead of copying the point-and-press scripts.

For the level-up test I need a pilot that is close to levelling. There is no start option for that, so I let the game create the run from the hangar. I serialize it with Run.Serialize(), set the first mecha's pilot ExperiencePoints to 290, write it back with IgnitedSteelSaves.SaveRunData, then go through the main menu and press Continue. That way I am editing real save data rather than inventing a run by hand, and the continue path gets exercised too. The comment says the pilot is 10 XP short of level 2 and that its first planet is won. I assert pilotLevel equals 3 rather than computing it from thresholds.

The victory panel needs care. Its bounty button should not be clickable while the XP bar fills. The host's defaults now make VictoryPanelUI.bountyButton non-interactable at the start and bind it to OnContinueButton. So the first assertion is that an immediate click answers "not clickable: VictoryPanelUI.bountyButton". After a wait, the click should open the perk popup. I read the offered perks from the "text  Name: " lines of the shown screen. I pick index 0 the first time and index 1 the second time, so the test also proves that the popup refreshes between levels. Then I compare the chosen names with the pilot's perks in order. Finally I check that the mecha reports HasHackerPerk and that UIRewardBehaviour appears afterwards. The rewards must come only after both choices.

For the loss test I land and place as before, then end turns 2 through 8. Seed 1's first planet has an eight-turn limit and the enemies survive it. The screen should show "statusText: defeat_title", with FirstDeathDial1B in the dialog. Each dialog line needs one UIAccept to finish typing and another to advance. I press both pairs nine times, which covers the eight lines plus the close. Then I assert that no DialogBehaviour remains.

The edge cases are about run end, not the dialog. The run save, savedata/Main/Run.mbsave under the play's data path, must be gone. Stats are written to a fixed folder, the streaming assets path, which AppPaths fixes once per process. A plain existence check could pass on a leftover file from an earlier test. So Play gains WroteStats, which compares the file's write time with the moment the play began, and I check runStats1.xml with it.

Last, OnLoadHUBButton is clicked twice: once for the unlocks and once to go on. That should land in InitialEquipmentSelectionMenuBehaviour. Back at the main menu, playerStatistics.hasPlayedTheFirstRun must stay true, because the General save keeps it, and continueGameButton must not be shown. I also update the class summary to name the journeys the tests now cover.